The connection check in the EasyProjects client is hard to follow. The method that tests whether the server is reachable works with two client objects at once, the caller's client and a short-lived copy made from its settings, and the copy is just called `client2`. Readers keep mixing up which object gets the resource-path fallback and the auth cookie. The helper that does the actual request also names its parameter `client2`, even though it has only one client. I want names that show each object's role. Connection behaviour, logging and the fallback to `rest.ashx/v1/` must not change.

`TryConnect(EasyProjectsClient client)` builds a second `EasyProjectsClient` from `client._settings` inside a `using` block and sets its `_isConnected` to true. It then runs up to three attempts through `TryConnectInternal`. The first is direct. After a failure it makes a warm-up request to `LoginPage.aspx` and tries again. The last attempt comes after switching to `rest.ashx/v1/`. When a 404 is caught on the first attempt, or a 404 or 500 on the second, it sets `ResourcePath` on both the caller's `client` and the temporary copy. After a successful attempt it calls `client._handler.SetAuthCookie()` on the caller's object. So the two objects have different jobs. The copy is a throwaway used only to probe the server. The original is the object whose state we actually want to fix up.

The problem is the name `client2`. It says nothing about that split. In the catch blocks, `client.ResourcePath = ...` sits right next to `client2.ResourcePath = ...`, and it is easy to misread which line matters afterwards. The same is true where `TryConnectInternal(client2)` is followed by `client._handler.SetAuthCookie()`. Calling the copy `probeClient` makes it clear that it exists only for the attempt and is disposed at the end of the `using`.

`TryConnectInternal(EasyProjectsClient client2)` has the opposite issue. It is a separate static method with only one client in scope, so the suffix suggests a second object that isn't there. Inside, it calls `SetAuthCookie` on the handler, posts `TryConnect` through `Client.PostRawAsync`, waits, and on success fetches `CurrentUser` and queries `Role` for the limited-access role. Naming the parameter plain `client` reads naturally. It does not clash with `TryConnect`'s own `client` parameter, because the two live in different methods. The lambda in the `Where` uses `r`, so nothing captured there collides either.

I could rename the outer parameter instead, for example to `target`, and leave the copy as `client`. But the outer name is part of the public method signature. The `ArgumentNullException("client")` message also refers to it, so changing it would ripple outward for no gain. Renaming only the local and the private helper's parameter keeps the change contained.

What has to stay exactly the same: every use of the copy, including the `_isConnected` assignment, the `Debug` and `Trace` log calls that print `BaseAddress` and `Client.ResourcePath`, the `Uri` built for `LoginPage.aspx`, each `TryConnectInternal` call, and the `ResourcePath` assignments in the catch blocks. Each of these must switch to the new name without swapping in the caller's object by accident. The assignments to `client.ResourcePath` and the `client._handler.SetAuthCookie()` calls in `TryConnect` must keep targeting the caller. The log text, including the hard-coded "Line: ~248" hint, stays as it is. I'm not touching the unused `ex` variables in the catch clauses either. Since both names are private to this file, there should be no callers elsewhere to update, though a quick search for `client2` is worth doing.

No behaviour changes, so no new test is strictly needed. Any existing tests around `TryConnect` should pass unchanged. If there is coverage for the fallback path, it should still confirm two things. First, after a 404 or 500 on the first attempt, the caller's `client.ResourcePath` ends up as `rest.ashx/v1/`. Second, the auth cookie is set on the caller's handler rather than only on the probe. Those are exactly the two places where a rename slip would quietly break things.